This tool still identifies itself to the controller passport as other programs. Uploads are checked under a generic controller location, and the backup log entry says the upgrader wrote it. The feature checks against the controller passport also test the wrong feature-option category. Uploads, passport log entries and feature checks should use the Speci5 identities and categories that the shared libraries expect. Then a controller's service history records which program touched it, and the feature checks look at the right entries.

When a controller is uploaded, the code first calls passport.CanBeServiced with eCheckLocation.Controller. Before saving the backup file it logs an Mk5PassportLog with Program set to ePasspProgram.Upgrader. Further down, two loops over the used feature/option collections pick out entries whose FType equals eFeatOpt.FeatureValue and look them up in the controller passport's FFvDic. So this program reports itself under another program's names. The feature filter is probably keyed on a category that no longer matches how the library classifies plain features. That would mean the missing-feature checks against FFvDic skip the entries they are meant to catch.

Other parts of the same tool move to the same conventions. The commissioning code moves from ePasspProgram.DownloaderControllerCommissioning to ePasspProgram.Speci5, and the week-timers code logs with ePasspProgram.Speci5. The other upload path moves from eCheckLocation.Upload to eCheckLocation.Speci5ULCont. So I align this file with those. The upload check becomes Speci5ULCont, because that location is meant for an upload by this tool, not the generic Controller one. The "[UL]" log entry records Speci5. Both FFvDic loops compare against eFeatOpt.Feature. The order stays as it is: the service check still comes before loading the application and the backup prompt, and the log entry is still added before SaveToFile, so the saved file carries the record.

Other files change in step: the enum names for controller types, text types, sector types and master modules, and Solve now taking the passport info text and brand name. So I still need to check that nothing else in the project references Upgrader, eCheckLocation.Controller or FeatureValue. A test should upload a passport and confirm the saved file's last log entry has Program Speci5 and the "[UL]" comment. It should also confirm that a used feature missing from FFvDic is reported by both loops.